When a full image has been fetched and decoded but cannot be written to the cache folder, the whole load fails and the user sees no image. A disk write problem should only cost the cached copy. The image should still be returned and the failure logged.

After decoding, when `bild` is non-null, the code writes the raw bytes `eingang` to `pfad + ".tmp"` and then moves that file onto `pfad` with overwrite. Neither call is guarded, so a full disk, a locked file, missing permissions, or a collision on the temp name from a concurrent fetch of the same id makes an exception escape before `return bild`. A successfully decoded image is then thrown away because of its cache copy. Whether some caller higher up catches this probably needs a look, but either way the image is lost.

I am wrapping only the write and the move in a try/catch. On failure it logs through `_log` with the id and the exception message, and then it falls through to `return bild`. I am not putting the whole method under the guard, because fetch and decode errors should keep their current behaviour. A failure after the write can leave a stray `.tmp` file behind. The temp write should cope with that on a later fetch.

A test should make the cache path unwritable and check that the image is still returned and that a log line naming the id appears.